Two test helpers build fake AudioManager clips in different ways. Scenes.Level gives music a length of 60 and effects 0.5. World.Audio gives every clip a length of 1. Tests that use one helper or the other see audio that behaves inconsistently. One shared way to build these clips is wanted, so both setups match.

Right now Scenes.Level maps clipIds to AudioManagerClip entries with a Select. Each clip gets an AudioClip named after its id. The length is 60 when the id is "music" and 0.5f otherwise. The audio type is Music for "music" and FX for everything else. World.Audio does the same mapping with Array.ConvertAll, but it sets every length to 1. So a test that measures or waits on clip length behaves differently depending on which helper built its AudioManager. I'll lift the Level mapping into a public static Scenes.Clips(params string[] ids) and have both Level and World.Audio call it.

This makes the Level lengths the rule everywhere. Tests built on World.Audio now get 0.5 for effects and 60 for music instead of 1. That may move any assertion or timing tied to the old length, so those tests still need a look. Music detection stays an exact match on the id "music". A test should check that Clips returns one entry per id, in order, with the expected type and length.